Two small readability problems need tidying. The recipes region start address repeats the literal address offset instead of being tied to it. Round-up arithmetic here and in the Modbus code carries casts that do nothing. The code should say what it means, so that changing the offset in one place keeps the recipe addresses consistent.

cRecipesStartAddr is the literal 0x10000000, which is also the value of cAddrOffset. The recipe addresses (checksum, signature, size) all derive from the start address. If someone edits the offset and not the start address, they silently drift apart. I'll define the start in terms of cAddrOffset so the relationship is explicit and the value stays the same. The checksum length rounding has a (uint)4 cast. length appears to be uint, so the arithmetic is already unsigned and the cast is probably noise. Dropping it should leave the computed value unchanged, e.g. 45 still rounds up to 48.

The Modbus coil-count code has the same pattern. It casts coilcount, already an int, to int before the (n + 7) / 8 round-up, in three places. Removing those casts is purely cosmetic. A test should pin the values that must not move: the recipe start address stays 0x10000000, checksum lengths round up to multiples of 4 (45 to 48, and exact multiples stay put), and 10 coils still give a response length of 5.